The game scene builds its gun list and missions with private loaders that duplicate the home scene's default-asset loader. Its gun list also differs: it prefers a saved ZombieShooter.json over the shipped default. Both scenes should load the default data assets from Resources the same way.

Today HomeScene owns Load<T>. It creates the ScriptableObject, fills it from Resources/ beside the program with JsonUtility.FromJsonOverwrite, and names it after the file. GameScene has its own MissionData, which does the same thing but sets no name. Its GunData reads ZombieShooter.json from persistentDataPath when that file exists, goes through ScriptableObj.LoadFromJSON, and returns the ScriptableObj.Instance singleton. So the two scenes can end up with different gun assets. I move Load<T> into SceneKit, the shared scene helper, and have GameScene call Load<ScriptableObj>("ScriptableObj.json") and Load<CustomMission>("CustomMission.json").

HomeScene and GameScene then no longer need System.IO, and GameScene no longer needs System. HomeScene probably reaches SceneKit unqualified already, but its callers of Load still need a check. Code that relied on ScriptableObj.Instance being set by the game scene also needs a look. A test should confirm that the stage level gets the default gun list and missions, with no engine errors.